Splitting an attribute name into a root and a trailing count throws when the trailing digits are too long to fit in an int. A name like "Row 99999999999999999999" should not crash. Treat such digits as having no count, keep them in the root, and leave normal names like "Row 12" unchanged.

SplitAttributeCount matches trailing digits with the regex (\d+)$. Whenever the match succeeds, it trims the root and calls int.Parse on the digits. The regex puts no limit on how many digits it takes, so a long run overflows and the parse throws, as the comment admits. The cause is that a successful match is treated as proof of a usable number. I want the match and the parse to decide together. I'll fold an int.TryParse with the same CultureInfo.CurrentCulture into the if condition. When the parse fails, control falls into the else branch, which probably already keeps the whole attribute as root with count 0, the same path a name with no digits takes. I prefer this to catching OverflowException, because it reuses that existing branch instead of repeating its logic.

The out parameter count must still be assigned on every path. TryParse assigns it, and the else branch has to keep doing so. NumberStyles needs System.Globalization, which CultureInfo already uses. I'll update the comment. Tests should cover: "Row 12" gives root "Row" and count 12, "Row" gives count 0, and an overlong digit run returns the full string as root with count 0 and no exception.